The patient page in MainWindow still calls the older helper names: GetErrorLine for error lines, GetBitmapImage and GetImage for tiles, GetTextbox and MeasureString for name labels, ScreenRate for scaling, TextBoxKind for the label style, and HasTouchScreen for touch detection. The other MainWindow partial files have moved to one shared set of helpers, so this file no longer lines up with them. Its helper calls should use the same current names as the rest, with the same tile layout, name sizing, touch/mouse choice and error message as before.

Two places in this file still use the old helper names. The first is the error handler near the top, which shows a Persian error message with a line number from a bare GetErrorLine(ex, 0, ""). The second is the patient-page loop. For each tile it loads nouser.png through GetBitmapImage and builds an Image with GetImage, placed by the column and row formula that the comments explain. It stores the Patient in Tag, then attaches either TouchDown or MouseDown depending on HasTouchScreen. Finally it builds a name label with GetTextbox and shrinks its font with MeasureString until the text fits the tile width.

The other partial classes of MainWindow now use a single shared vocabulary. Every error handler goes through ErrorLogger.GetErrorLine, in place of the earlier mix of GetErrorLine, E.GetErrorLine, GeneralModule.GetErrorLine, GetExceptionLine, GetErrorLineNumber and Tools.LogError. The rest of the common set is LoadBitmap, NewImage and NewTextBox, isTouch, and ScreenRatio.ResolutionX/ResolutionY. Since the files share one class, I expect the old names to stop resolving once everything has moved over, so this file needs to follow.

The substitution is one for one, and I'm leaving the logic alone. LoadBitmap and NewImage take the same arguments as before: path plus a flag, then x, y, width, height, name, source and a flag. I'll check their signatures to confirm the argument order matches. ScreenRate.orRate probably becomes ScreenRatio.ResolutionY and ScreenRate.WidthRate probably becomes ScreenRatio.ResolutionX. Another file pairs ResolutionY with the 250 label height and ResolutionX with the 36 font size, which supports that mapping, but I should still confirm the old and new values are equal. If they are not, label heights and font sizes will change. TextBoxKind.Label should map to TextBoxStyle.Label, which I also need to check exists. MeasureText must return something with a Width, just as MeasureString did.

I'm rewriting the calls in place. The other option is to keep the old names as thin wrappers over the new ones. That would leave two names for one thing, and the rest of the class has already dropped the old set. Qualifying the error-line call as ErrorLogger.GetErrorLine also removes any doubt about which module the helper comes from.

There are edge cases to keep in mind. The shrink loop has no lower bound: it keeps reducing FontSize while the measured width exceeds imgPatient.Width, moving the label down 1 px each step. It relies on MeasureText behaving like MeasureString. If it returned widths that were too large, the font could be driven to zero or below. The CInt(t.FontSize) rounding still applies. isTouch must carry the same meaning as HasTouchScreen, or touch kiosks would get mouse handlers and taps would stop registering. The index formula Countercz * PageNum * 3 + i and the Tag assignment stay exactly as they are.

A quick check is to render a page of patients with a long name and compare it with the page before the rename. Tile positions, label widths, the final font size and the label's downward offset should all match. On a touch device only TouchDown should fire ImageDown, and on a mouse setup MouseDown should fire ImageMouseDown. An exception forced inside the try block should still show the same Persian message with a line number. A full build should also report no unresolved old helper names anywhere in MainWindow.